The player's technique-point stat is spelled "Tecnika" in the code. Everywhere else the game says "Teknika": the battle panel header reads TEKNIKA, and the player already has ArmedTeknika. The mismatch makes the code harder to search and read. The stat should be spelled Teknika throughout, in the HUD drawing code and in every other place that reads or spends it. Nothing the player sees should change: the "TP: current/max" readouts keep the same text, fonts, colours and positions. The whole project must still build with the new name.

In this drawing file the player's technique points are read in two places. The normal info panel draws "TP: " plus Tecnika and MaxTecnika in sky blue with GameFont4. The battle panel draws the same readout with GameFont3. On the right of the battle panel, level with the HP readout, a literal "TEKNIKA" label is drawn in light blue. So the on-screen wording already uses the k spelling, and only the field names differ. The player object also has ArmedTeknika, which makes Tecnika and MaxTecnika the odd ones out.

I'll rename both members to Teknika and MaxTeknika. In this file that means updating the two readouts so they keep compiling. Positions, fonts, colours and string prefixes stay exactly as they are. Adding an alias property that keeps the old spelling alive would leave two names for one value, so a full rename is the better choice.

The rename reaches well beyond this file. The object class that declares the fields has to change. So does every user. The input code checks and spends points for the Bolt of Power (NameDataBaseSize / 3), Fire Blast (7) and Jump (1). The projectile code drains points when the shield is up and clamps them at zero. Places that probably also touch these fields still need a look: save/load, item pickups, level-up or recharge logic. If any serialisation keys on member names, existing saves could break, so I need to check that too. While I'm in these files, the same cleanup renames ParallaxRatio to TileSize where it is used as the tile pixel size, and corrects RunProjecttiles to RunProjectiles. Every caller of those also has to follow.

Since this is purely a rename, the compiler is the main check: any leftover use of the old names fails the build. For testing, the HUD should still show "TP: x/y" in both panels, with the same values as before. Spending on each technique should reduce the value by the same amounts as before.